The Today view adds a label for every appointment created while the app is running, even one dated next week, so the list stops being "today" as soon as the user adds something for another day. Only appointments dated today should appear in it. The compact mini view has a related gap: it stays empty until the user picks a date, instead of showing today's events straight away. Both views need test coverage, and the mini view tests need to initialize the view against a host window the same way the Today view tests already do.

Today, TodayViewTests declares a private nested class, Host, that implements Plugin.ILRControlForm. It has the Reminding and SecondTimerTick events, settable Size, ClientSize and FormWindowState, read-only menu properties, and a Tick method that raises SecondTimerTick. The Today view test uses it to initialize the view with the application state set to Running, add a "Later today" appointment, and check the label text and ordering, then tick to check lbldate. The test does check that a tomorrow appointment has no label, but it makes that check before the host is created. Nothing covers an off-day appointment added while the view is live.

The cause is in UserControl1.Addnewappt, the handler for appointment additions. It builds a SkinnedLabel from e.Target without looking at the date, so any appointment added to the table becomes a row in the Today view. The fix is to return early when e.Target.AppointmentDate.Date is not Date.Today. Comparing the date parts keeps both all-day entries, which probably sit at midnight, and timed entries later in the day. For the test, I add a "Next week" appointment at today plus seven days at 09:00, inside the Running block after the later-today checks, and assert that LabelOf returns Nothing for it. That pins the live-add path, which the earlier tomorrow check does not reach. There is a small chance of flakiness if the test runs across midnight, since it depends on Date.Today, but that is not worth guarding against.

For the mini view, LRPlugin's Initialize sets the client size but does not fill Panelsubitems until dtpDate changes. Calling dtpDate_ValueChanged at the end of Initialize fills it for the picker's starting date, which is probably today. To test that, MiniViewTests must call view.Initialize with a Plugin.CCParams wrapping a host. Host is private to TodayViewTests, so I could either copy it into MiniViewTests or move it out. Copying would leave two copies of the same interface stub to keep in step whenever ILRControlForm changes. So I move it to file level as a Friend class, which makes it visible to every test in the assembly without making it part of any public surface. Because it now serves more than the Today view, I rename it ViewHost and update its comment. The only use inside TodayViewTests changes to New ViewHost.

The mini view test then adds an appointment at today 10:00 before initializing and asserts that it appears among the panel's CalenderSubItem rows. After that it goes on to the existing picked-day checks. A small Rows helper there collects the shown appointments, so the same collection code serves both assertions.

The other edits going in at the same time, a Rsize reset in SkinnedForm's MouseDown and a trimmed options round-trip in CoreTests, are unrelated to this file. I leave them to their own reasoning.